Callers working with a role's team currently have no direct way to get the team's number, its total power, or the unit sitting in a given slot. They must dig through the slot mapping themselves. This is needed for features such as team power displays and slot lookups.

TeamEns keeps its index string in m_Index and maps unit IIDs to slots in IID2Slot. It exposes Shape, but nothing about the team's number, strength or per-slot occupant. Alongside this, UnitEns is gaining a Power property that sums Hp, Atk and Defend over its attribute groups. That makes team power a plain sum over the units referenced by IID2Slot's keys, each resolved through Domain.GetUnit. Units that fail to resolve should be skipped rather than throwing. For the number, I parse m_Index as an int. That assumes team indices are always numeric, which is probably true but still needs a check.

For the slot lookup I search IID2Slot by value. An empty slot makes FirstOrDefault return a default pair with key 0, so I treat IID 0 as "no unit" and return null. If two IIDs ever share a slot, only the first one found is returned. Tests should cover an empty slot returning null, power ignoring missing units, and the sum matching the units' own Power.